On the report filter page, a report with a hidden column loses that column's SQL grouping when the user presses Next. The hidden column has no controls on the page, so its unticked-looking state gets treated as a choice. Hidden columns should keep their grouping and other settings unchanged through Next. The saved report SQL should still reflect them.

Page_Load on the filter page skips hidden columns, so no checkboxes or dropdowns are rendered for them. The Next handler still walks every column, though, and applies the grouping transitions to each one. Under those rules a ReportGroup that is ticked becomes Both, an InternalGroup that is unticked becomes NA, and an NA that is ticked becomes InternalGroup. For a hidden column the "box" is simply missing from the post, so it reads as unticked. An InternalGroup hidden column then silently drops to NA, and its GROUP BY entry disappears from the saved SQL. The fix is to skip hidden columns (c.IsHidden) in that loop before the grouping transitions and the settings after them are applied. That keeps the handler consistent with Page_Load. I prefer this to guessing what a missing control means or rendering hidden inputs, because the hidden column's settings simply should not be touched.

For the test, I alter the sp_CRWorker.OPEN_RPT.xml fixture so that report 41 gains an extra view with a hidden column, HOSONN_Branch. The test opens the viewer and the filter page, then posts Next with some visible columns ticked and confirms the redirect to RBReportViewer. It then saves and checks that the save log still mentions HOSONN_Branch. The fixture file must be restored in a finally block so the other tests are unaffected.